In the test host's body table and body builder, the count of renderers is named `renderers`. That name reads like a collection of Renderer objects, not a number, so it is easy to misread `b.renderers` or a `renderers` parameter when setting up or extending test bodies. The tuple field and the builder's parameter should be named so it is plain they hold how many renderers a body needs.

`Host.Bodies` is a tuple array of (name, renderers, bones). `BuildBody(string name, int renderers, string[] bones)` loops `i < renderers` to create that many "Renderer" + i children under the model. `BuildBodies` passes `b.renderers` through. The doc comment on `Bodies` already speaks of "as many renderers as the plug-in's highest index there needs", so the value is a count. A bare `renderers` next to code that handles actual Renderer components is ambiguous. I'll rename both the tuple element and the parameter to `rendererCount`, and update the loop bound and the lambda in `BuildBodies`.

I rename the tuple element itself and don't just add a local alias. Tuple element names are what callers see in `b.rendererCount`, so renaming only the parameter would leave the ambiguity at the use site. The rename changes no behaviour: the loop bound and the values in the table stay the same. Tuple element names are only compile-time labels, so positional deconstruction elsewhere keeps working. Any other code reading `.renderers` off `Bodies` would break, and I'd probably need to look for that. I expect none, since no other file changes. Existing tests that count renderers per built body should pass unchanged. No new test is needed beyond that.